The interstitial UI script has small quality problems. OnEnable fills the pinglunNum array using a hard-coded count of 3, so it silently depends on the array's declared size. Several methods end with a redundant bare return or store a value in a temporary only to return it. This cleanup is part of a wider tidy-up and must not change behaviour.

Today OnEnable resets time and then loops exactly three times, writing GetPinglunNum() into pinglunNum[i]. If the array is ever sized differently, this either goes out of range or leaves entries null. Those entries are read later as pinglunNum[_index] in the banner refresh. I will bound the loop by pinglunNum.Length so it always fills the whole array. The loop still assumes pinglunNum has been allocated before OnEnable runs, so I need to check where it is created. Also, _index has to stay in range of the array, which probably depends on how many banners MoreGames provides.

The other edits are purely cosmetic. I will drop the trailing returns in the banner refresh method, OpenBigURL and OpenCurBannerUrl. GetPinglunNum will return the formatted string directly instead of going through temp. The output format does not change. A test should check two things: after OnEnable every slot of pinglunNum holds a string in the "(a,bbb)" form with a between 1 and 4, and the click handlers still call ClickSpecialUrl with the current _index.